In the string-measuring routine, the per-line pixel height sits in a local named `j`. That name says nothing about what the value means. The name should carry the meaning, so the height math is easy to follow and to keep in step with DrawString's line-feed step.

The routine counts lines and the longest line over the Shift-JIS bytes. It sets a per-line height of 7 * 4 * h_zoom, which the comment calls 28 pixel rows times h_zoom, and later computes bitmap_height as (line_cnt + 1) times that height. The value is held in `j`, a name that reads like a loop index and hides that it must match the line feed step in DrawString. I'll rename it to `line_height` in the declaration, in both branches of the size check, and in the bitmap_height formula. No behaviour changes.

Both branches of the `size == 24` check assign the same expression. Folding them into one would be tempting, but that is a separate decision, possibly deliberate as a place for per-size heights, so I'm leaving the branching as it is. Nothing outside the method uses this local. A check of bitmap_width and bitmap_height for a known string, such as the 24-size example in the comment, should give the same numbers as before.